The button dispatch in Host tests the same `down` flag separately for each message. That makes the press/release branching hard to read. It should be restructured so the two cases read as one clear either/or, and every message, its order and its receivers stay exactly as they are.

Right now, for each active object in Engine.scene, the dispatch checks `down` three separate times. When it is true it sends On_ButtonDown and then On_ButtonPress. When it is false it sends On_ButtonUp. All three use DontRequireReceiver. Nothing is broken, but the repeated condition hides the fact that the two outcomes exclude each other. A reader has to check that the third test is just the negation of the first two. I'll fold this into a single if with a braced block for the down case and an else for the up case. That is the direct form of the intent.

Behaviour has to match exactly. On_ButtonDown must still fire before On_ButtonPress for the same object, and both must keep the same argument and options. The snapshot taken with ToArray and the activeInHierarchy filter stay as they are. A test should assert that a press delivers Down then Press and never Up, and that a release delivers only Up.